The message severity used for parse failures in the IFC 2x3 entity readers is still written as `Messages.Type.ERROR`. The message type names are meant to follow normal .NET PascalCase naming, so every reader, including IfcCraneRailFShapeProfileDef, should report field parse failures as `Obtevia.Messages.Type.Error`. Readers that keep the old spelling will stop building, or will stand out from the rest, once the naming is settled. Nothing else should change: message text, the failure flag and the null fallback values stay exactly as they are.

The IfcCraneRailFShapeProfileDef reader takes its fields from `data` by position, using "$" when the index is past the end. It passes each string to `ImportIO.TryFromIfcString`. When a field fails, the reader sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, the id and the expected entry type. It then stores a null entry and moves on. Because of that, one record can produce several messages, and the reader still returns `( ok , new IfcCraneRailFShapeProfileDef ( ... ) )` holding whatever values parsed.

The problem is only the spelling of the severity. The message type member is probably being renamed from the all-caps `ERROR` to `Error` to match .NET naming conventions. Every reader that uses the old name then refers to something that no longer exists under that name. This file has twelve such call sites, one per field from `profileType_1` through `centreOfGravityInY_12`, and all of them must switch to `Type.Error`.

I could keep `ERROR` as an obsolete alias on the enum with the same value, so that old call sites keep compiling. That leaves two names for one severity, and new code would copy whichever spelling it finds nearby. The readers follow one shape, so changing the call sites directly costs little and keeps them consistent. I will therefore update the references and not add an alias. I also will not add a helper around `Messages.Handle` just for this. The readers already call `Handle` inline, and a helper would change far more than the name.

The edge cases are about leaving behaviour alone. The message strings must stay character for character, including `Entry<Ifc2x3.IfcProfileTypeEnum>`, `Entry<IfcId>` and `Entry<double>`, because people or tools may match on that text. The fallbacks stay as they are. The enum field falls back to `IfcProfileTypeEnum.NULL` with `DataEntry.Null`, the reference fields to `IfcId.Null`, and the numeric fields to 0 with `DataEntry.Null`. The existing comments about those fallbacks stay true. The odd doubled semicolon after each `dataStr` assignment is harmless and is not part of this work.

The same rename reaches many other readers. IfcCrewResource and IfcCShapeProfileDef call `Obtevia.Messages.Type.Error` with the full name. IfcArbitraryClosedProfileDef calls `Messages.Type.Error` through a using directive. The compact one-line style in IfcCShapeProfileDef needs the same edit inside each `if` body. I will search the whole project for `Type.ERROR` and for any short or aliased form, because anything missed will fail the build. Other all-caps members of the same enum, such as a warning level, may be renamed in the same way, and I still need to check them.

A test should feed one of these readers, such as IfcCraneRailFShapeProfileDef, a record with a bad field, for example a non-numeric `overallHeight` or a malformed profile type. It should capture what reaches `Messages.Handle` and check that the severity is `Error` and the text is unchanged. It should also check that the returned `ok` is false and that the failed field holds a `DataEntry.Null` entry while the other fields keep their parsed values. A second case with a short `data` list should show that the missing fields become "$" and are handled the same way as before.